The hex string converter keeps the last valid value it saw in a field and returns it whenever later input is empty or not valid hex. Because one converter instance is often shared across bindings, one field can show stale data from another. Invalid or empty input should give null every time.

In the ConvertBack path, the converter strips the delimiter, uppercases the text unless the delimiter is empty, and then assigns the cleaned result to a private lastValidValue field when IsHex passes, returning that field. So when input is empty or fails IsHex, the caller gets whatever the same instance last accepted, which is null only before the first success. A converter like this is probably declared once as a resource and shared, so that state bleeds between unrelated bindings, and even within one binding, clearing the text brings back the old value.

I will remove the field entirely and return the cleaned result when IsHex passes and null otherwise. That makes the method stateless. I will not try per-binding caching, because the converter has no reliable way to know which binding is calling it. The comment about empty delimiters leaving text uncased still holds. Tests should check that valid input, then invalid input, gives null for the second call. They should also check that empty input gives null after a success, and that valid input with delimiters comes back uppercased without them.